Writing a parquet file over an existing, larger file leaves the old bytes at the end, so the result is not valid parquet. Update also seems to keep the file open afterwards. Writing should fully replace the old content, and Update should release the file when it finishes.

In Write, the stream comes from File.OpenWrite. That call opens an existing file without truncating it. If the file already holds more bytes than the new parquet output, the leftover tail stays after the footer, and readers treat the file as corrupt. File.Create truncates the file or creates it fresh, which is what Write needs. I prefer that to adding a SetLength call by hand. The test should place a 10000-character text file at the path first, then write and read the records back.

In Update, the reader opens the file with File.OpenRead and passes true as the third argument of ParquetReader.CreateAsync. That flag probably means "leave the stream open". The stream is never disposed, so the file handle stays open and a later write to the same path could fail. I will pass false and dispose the reader through DisposeAsync, which also closes the stream. The local is still named parquetWriter even though it holds a reader, which is unclear but harmless.